Two quiz bugs need fixing. First, quiz data loaded from XML can come out wrong: element nodes seem to reach the per-element value handling as if they were text, which probably adds empty or overwritten entries, such as extra blank answers. Second, deciding whether a touch lands on the quiz panel uses a panel rectangle left over from the last GUI pass. At quiz start, or after switching between "select" and other quizzes, touches can fall through to the scene or get swallowed. Both must work correctly for quizzes to be usable.

In the XML reading loop, the branch that skips non-text nodes is an `else if` attached to the block that handles `XmlNodeType.Element`. So when the reader sits on an element, the element block runs and then falls straight into the `switch(thisElementName)` that is meant to consume text values. An element's value is probably empty, so each element likely adds an empty entry or overwrites a field with nothing. I'll make the skip a plain `if` that stands on its own. Element nodes, and anything else that isn't text, then `continue` after their bookkeeping, and only text nodes reach the value switch.

For the panel, `quizRect` is only assigned inside `displayQuiz`, which runs on each GUI pass, and `touchingQuizPanel` reads whatever value was left there. Before the first draw of a quiz, or right after moving from a "select" quiz (170-unit strip) to a taller 300-unit one, the hit test uses the wrong height or a default rect. I'll move the rect computation into a private `updateQuizRect` and call it from both `displayQuiz` and `touchingQuizPanel`. It depends only on `chosenQuiz.type`, `Screen` and the GUI modifier, so computing it on demand is cheap, and it also follows screen size changes. `touchingQuizPanel` only calls it while `quizInProgress`, so `chosenQuiz` should be set at that point. I'll also rewrite the doc comment so it no longer says touch checks depend on the last value.

Tests should check that a multiple-choice quiz loads exactly its listed answers with no blanks. They should also cover taking a "select" quiz end to end, where the touches on Submit and See Answer must land on the panel.